In the HT32 view model, using "select all" or starting a page/program operation before any pages are loaded throws a NullReferenceException, because the selected-page collection is still null. These actions should do nothing harmless when no pages exist, not crash the UI.

Right now `setSelectAll` loops over `SelectPage` with `i < SelectPage.Count`. The method further down, which reads `this._tag` and looks for a `startIdx`, walks it the same way. Neither checks whether `SelectPage` has been assigned. When the view model is used before pages are populated, or after the collection is reset to null, evaluating `.Count` throws. The simplest fix that keeps both methods otherwise unchanged is to fold a null check into each loop condition. With a null `SelectPage`, the loop body then never runs. `setSelectAll` just builds an empty `toNewSelectPage`, and the second method leaves `startIdx` at -1.

I could guard with an early return instead, but that would skip whatever each method does after its loop. I'd have to check that this is acceptable, and I'd rather not change that behaviour. The code after the loops probably already handles an empty result and `startIdx == -1`, but that still needs a look. Inside `setSelectAll`, `backupItemsPages` is also dereferenced. It is only reached when `SelectPage` is non-null, so I'm leaving it alone. A test should call both paths with `SelectPage` null and assert that no exception is thrown and the no-selection outcome results.